The doc comment and inline comments on the timeline `Time` property say the value is in milliseconds. The value is really in the tick unit of `SvSampleTime.PlaybackTime`. A caller who trusts the comment could convert or compare it wrongly. Please make the documentation state the actual unit. Behaviour should not change.

The `Time` getter takes `timelineControl.Position`, a 0..1 fraction, multiplies it by `delta` and adds `startTime.PlaybackTime`. The setter does the reverse: it divides `time.PlaybackTime - startTime.PlaybackTime` by `delta`, and when `delta` is 0 it passes 0. So the result is in whatever unit `PlaybackTime` uses. Nothing in this code scales the value to milliseconds. The summary still says "in milliseconds", and the worked examples tag 10000, 70000 and 25000 as "ms". That suggests a conversion that never happens. I could convert to real milliseconds in the getter instead, but that would change the value every caller receives. The safer fix is to make the words match the code.

I will reword the summary to say the unit is the ticks of `SvSampleTime.PlaybackTime`. I will drop the "ms" suffix from both examples and leave their numbers alone, because the arithmetic is unit-free. The remark that equal start and end give the start time still holds. This is a comment-only edit, so no test is needed. Callers that treat `Time` as milliseconds probably deserve a check, but that is a separate concern.